When a round wall opening below the conversion threshold stays round, its size is taken straight from the element's diameter. A fractional diameter then carries into the opening as a fractional size. Round openings should keep their size in whole millimetres, like the rest of the sizing, so they stay buildable and consistent.

The threshold test, ConversionFollowsTheThresholdBothWays, builds a wall pipe of 299 mm that stays round because it sits just below the threshold. A whole-number diameter can't reveal whether the round opening's size is rounded or taken raw. So the fix in the sizing code probably needs to round the round opening's size to whole millimetres, the way the rectangular path presumably already works. That needs a look in the opening-sizing code rather than a guess. The rounding also has to fit how the threshold comparison is done. It should apply to the final opening size, not to the input before the comparison.

In the test I change the wall pipe to 298.6 mm. It should still fall below the threshold and stay round, and its opening size should come out as a whole number of millimetres. I extend the summary to say so. The floor pipe at 300 and the round duct keep their current expectations.